The filter serialization code in this class is hard to follow because many locals have terse or misleading names. The list built for serialization is called nameMode even though it holds every key/value pair, and elsewhere there are names like dict, arr, retVal, con, cons, saup and a pattern variable with a trailing "1". Readers have to reverse-engineer what each one holds. I want these locals renamed to say what they contain, with no change in behaviour. Serialized output, parsing results, exceptions and messages must stay exactly as they are today.

The class turns a filter into a flat object array of alternating keys and values, serializes it to XML and stores it as Base64. Reading it back rebuilds a dictionary from that array. It also builds a GP expression for each filter type and masks IP addresses. None of that is broken. The problem is that the locals carrying these values have names that either say nothing or say the wrong thing. So a reader has to trace each one to learn what it holds.

The worst case is the list in the serialize path. It is named nameMode after Name and Mode, but it also holds Enabled and Comment, and then each case appends its own pairs: AccessControl's encoded values, FilterValue, the AdminAddress/Uuid pair, Kind, the OU path, SidArray. I'll call it pairs, which matches how the comments already describe the data. On the read side, dict becomes pairs and arr becomes keysAndValues. That spells out the even-index key, odd-index value layout the comment describes. The AccessControl constructor already takes a parameter named pairs, so passing pairs into it reads naturally.

The smaller renames follow the same rule. In the subnet mask helper, retVal becomes masked, because that is what it is: a copy of the address with the byte at the prefix boundary masked and the rest set to the fill value. In the AccessControl constructor, con and cons become connectionType and connectionTypeName. That makes clear the stored value may be a string name to parse, or already the enum. In ServerUuidPair.ValueToList, saup becomes serverUuidPair.

The DesktopTag case needs care. Its pattern variable is serverAndUuid1, and the "1" is unclear. My guess is that it was added to avoid a clash. Pattern variables declared in an if inside a switch section share the switch block's declaration space, and some other case probably declares a serverAndUuid of its own. So I won't just drop the suffix. I'll give it a name tied to its case, tagServerAndUuid, and check that no other case in that switch uses the same name. I also need to confirm that the two different pairs locals live in separate methods, so they never share a scope.

The renames must not touch any string literal. The serialized keys ("Name", "Enabled", "Mode", "Comment", "FilterValue", "Kind", "AdminAddress", "Uuid", "SidArray", "DN", "ConnectionType", "AccessCondition") are the stored format, and changing one would break existing data. Message calls like Messages.ErrorNotServerUuidPair use nameof on ServerUuidPair.Server and Uuid, which are properties and not affected. The exception types and the control flow stay the same. The same kind of cleanup is going on in related group-policy document code, where names like cLength, uList and fn are being replaced. So the naming style should match across files.

Since nothing should change in behaviour, the tests need to pin that down. Serializing a filter of each type should give the same Base64 string as before. Deserializing known Base64 blobs should give the same FilterData, IsEnabled, IsAllowed and Comment values. A duplicate key should still keep the last value. An AccessControl blob whose ConnectionType is stored as a string and one stored as the enum should both parse. The DesktopTag expression should still embed the Uuid in "D" format. The existing round-trip tests should pass without edits, and a compile of the whole switch confirms no name collisions were introduced.